When a time-zone location transfer object is written out, a missing location code, region name, cities or short name reaches the writer as a plain null rather than as a database null. Group name and description are already handled this way. All nullable text columns should be written as a proper database null so that rows with empty values store correctly and behave consistently.

GetObject in this transfer object builds a sixteen-value array in the column order that SetObject reads. groupName and description are already mapped to DBNull.Value when null, and so are the three nullable flags isBuiltIn, isActive and isDeleted. locationCode, regionName, cities and shortName are passed through unchanged, so a null in any of them reaches the writer as a plain CLR null. Database parameters usually treat a plain null differently from DBNull.Value, so this probably causes failed or inconsistent writes for those columns. The fix is to give those four fields the same null-to-DBNull conditional that groupName and description already use. A separate helper would be neater, but the file already uses inline ternaries, and keeping to that matches the existing pattern. The stale comment, which lists exactly which fields are left as they are, needs rewriting to match.

The array order and length stay the same, and the ids, registered/updated values and updatedCount are untouched. I should check whether SetObject, on the reading side, already maps DBNull back to null for these four strings. It probably does, the same as for groupName. A test should set each of the four strings to null and check that the matching index (2, 4, 5, 6) holds DBNull.Value. It should also check that non-null values pass through unchanged, and that the array still has sixteen entries.